When a friend is on my black list, opening their info panel still lets me visit their town and open their message board through the chat button. Both actions should be refused, with a tip naming the player as black-listed and another saying chat is unavailable with them. That way blocking someone actually cuts off contact. This needs a regression test.

Only the test file changes, so this work is a test pinning behaviour that the friend info view should already enforce, or that other work brings in. In the "social-black" run, the friend list shows Mira first. I click that cell, wait for FriendInfoView, then call OnEnter and OnChat. The text table is seeded with the two message templates, 10200077 ("{0} is in your black list") and 10200091 ("No chat with {0}"), so the tips come out with the name filled in. I use the existing helpers OpenFriends, TrumpIcons, Shown and Wait, the same way the nearby tests do. Whether "social-black" actually marks Mira as black-listed depends on its fixture data, and that still needs a look.

The test should confirm both tips appear. Seeing the tips is not enough, though, because a request could still go out afterward. So I run the game for 10 more steps with a condition that never becomes true. Then I assert that neither Town/GetFriendTown nor message/TaMessageBoard was requested and that no TownView exists.